If the sell view is open when I trade for a card I didn't own, the card's sell button stays dead. It doesn't respond until the view is rebuilt, so that card can't be sold at today's price until then. Selling should work at once after the trade.

In UIGameMain, each sell row's button gets its click listener only when pd.inv.hasCard(cardID1,1) is true at build time. A row for a card with no copies gets its button hidden, its count set to "(0)", and no listener. If a trade later shows that button, clicking it does nothing. One option is to rebuild the rows after every trade. It is simpler to always bind the listener and let hasCard decide only visibility. The click handler already re-checks with pd.inv.consume and alerts if it fails, so a listener on a hidden or empty row is harmless. The count label is then written from getCount for every row, which still reads "(0)" when nothing is held.

The test in JobTests should open the sell view ("sell") before the trade. After trading, selling the acquired card should raise money by pd.tradeSys.getPrice()[deal.Key] from 100 and leave zero copies. The existing "Not enough" check for a repeat trade stays.